The admissions screens do not work cleanly with the applicants' files. When an existing file opens for editing, the source, conduct, training system and branch combos do not reliably show the stored selection. The list query and the step that moves admitted applicants into enrolment treat the province, district and ward keys of a file as text rather than numbers. The file list should show the right birthplace, province, district and ward names. Admitted applicants should carry their numeric province and district ids into enrolment. The edit form should preselect what was saved.

The list query joins svHoSoTuyenSinh to svTinh twice, once for birthplace and once for permanent address, and also to svHuyen and svXa. It casts the lookup table's numeric key to CHAR and compares it with T.ID_tinh_ns, T.ID_tinh_tt, T.ID_huyen_tt and T.Xa_phuong_tt. The admission insert goes the other way. It wraps the same province and district fields in NULLIF(..., '') and CAST(... AS SIGNED), then IFNULL(..., 0), before writing them to the enrolment row. Both choices assume these columns on the applicant's file are strings that may be empty.

Those columns are now probably integers, like the other keys on the file. Its neighbours, ID_gioi_tinh, ID_dan_toc, ID_he_nhap_hoc and ID_nganh_nhap_hoc, are already joined directly and at most wrapped in IFNULL. Casting the lookup key to CHAR turns a plain key equality into a string comparison the index cannot use. Guarding against '' on a numeric column means nothing. The edit form has the same mismatch. It calls ToString on ID_nguon_tuyen_sinh, ID_hanh_kiem_lop12, ID_he_nhap_hoc, ID_nganh_nhap_hoc and ID_nganh_nhap_hoc2 before assigning them to SelectedValue. If those combos are bound to integer value members, a string value probably matches no item, so the combo shows nothing selected.

My fix is to write these fields the same way as their integer neighbours. The joins become direct equality on the ids, for example NS.ID_tinh = T.ID_tinh_ns. The insert uses IFNULL(T.ID_tinh_ns, 0) and the same for ID_tinh_tt and ID_huyen_tt, so a missing province or district still arrives in enrolment as 0, as it does today. Xa_phuong_tt is already passed through unchanged in the insert, so only its join changes. In the form, SelectedValue takes the raw value. An alternative is to keep the casts and convert in the form instead, but that keeps string handling around columns that hold numbers.

The main risk is the schema. This only holds if the four columns really are numeric wherever the code runs, so I still need to look at the table definition and any migration. If a database still stores them as text, MySQL compares a string with an int numerically. An empty string would then count as 0 and could join to a lookup row with id 0, and the insert would no longer filter out empty strings. Null values still fall through the LEFT JOINs and the IFNULL defaults exactly as before. In the form, the existing "Is Nothing" checks stay as they are. I should also check that a DBNull from the row reaches SelectedValue without throwing.

The same stringified-id pattern may exist elsewhere in the admissions code, for example in other queries on svHoSoTuyenSinh or in save routines that write these fields as text. Those need a look so that reads and writes agree on the type.

The tests should drive function 281 through its add form. They should create files with a training system, a branch and a required document ticked, then reopen a file and check that cmbID_he and cmbID_chuyen_nganh show the saved ids. Then they should run function 282 to admit the qualifying file. They should check that the enrolment row carries the file's province and district ids, or 0 when those are blank, and that the list shows the right status text and place names.